Enemy scripts such as PogoSnail pick the hit-flash material and the ice-block child sprites out of FPResources by bare numeric index (0 and 1). Nothing at the call site says which slot is which, and a comment in Pendurum warns that FPResources must keep that order. Every enemy should refer to these shared resources by a readable name, so the meaning is clear and reordering slots cannot silently break flashing or freezing.

Right now PogoSnail swaps each renderer in parts to FPResources.material[1] when a flash starts and back to material[0] when it ends. The only clue is the trailing //FlashWhite and //Default comments. The frozen branch does the same thing with childSprite[1] for the back ice block and childSprite[0] for the front one. Pendurum, Macer, RifleTrooper, Mantis, DrakeFly and Hellpo repeat the same literals. I'll add named index constants on FPResources: MATERIAL_FLASH, MATERIAL_DEFAULT, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. Then I'll use them at every site. I'm keeping the arrays and indexing rather than adding dedicated fields or lookup-by-name, because the arrays are probably filled in from the inspector. Keeping indices leaves that setup untouched.

The constants must equal the current values exactly: flash 1, default 0, ice block 0, back 1. That way behaviour doesn't change. Everything else in the frozen setup stays as it is, including PogoSnail's disabled scaling and its 1×2 stretched blocks at yOffset −24. Other enemy files not yet converted still need a look, and the Pendurum comment about ordering should point at the constants. A small test should assert the constants map to the expected slots, so flashing still applies the white material and freezing still spawns both blocks.